When SO_VEHICLE is set to Yes in the SALES_ORDER defaults, the fleet is still not loaded for a sales order quote. The check should treat the default as Yes whenever it holds the Yes value, so that fleet loading actually happens when it is configured.

The guard in clsSalesOrder_Quote applies Val to the SO_VEHICLE default and compares the result with clsYesNoVar.GetValue for YesNoType.Yes using ReturnTypes.description. That compares a number with a description, which is probably text such as "Yes". The two can never match, so the method always exits before the fleet is loaded. I will ask for ReturnTypes.ID instead, so both sides of the comparison are numeric IDs.

Another route would be to drop Val and compare the raw default with the description. But the comment says the default "matches the Yes value", and the purchase request code now passes ReturnTypes.ID to its status lookups, so comparing IDs fits that pattern. I still need to confirm that SO_VEHICLE stores the Yes ID and not the text. A test should cover two cases: with SO_VEHICLE set to Yes, Fleet gets populated, and with any other value, Fleet stays unchanged.